When an exam answer is saved through GetInsert, the returned ID is never the new AnswerID. Callers that need the ID to link or look up the saved answer get a meaningless value. GetInsert should return the identity of the row it just inserted into ZL_ExAnswer.

GetInsert builds an INSERT into ZL_ExAnswer and then runs SET @AnswerID = SCOPE_IDENTITY(). It passes the result of SqlHelper.ExecuteScalar through SqlHelper.ObjectToInt32. The SET puts the identity into a variable and produces no result row. ExecuteScalar therefore has nothing to return, and the method cannot hand back the new AnswerID. It also depends on GetParameters supplying an @AnswerID parameter. I still need to check whether it does.

The simplest fix is to select SCOPE_IDENTITY() so that ExecuteScalar receives it as the first column of the first row. An alternative is to keep the SET and mark @AnswerID as an output parameter. That would mean changing the parameter direction in GetParameters and reading it back after execution, which touches more code for no gain. SCOPE_IDENTITY() returns a numeric value, so I rely on ObjectToInt32 converting it properly. That conversion probably needs a look. A test should insert two answers and check that each call returns a distinct, positive ID matching the stored row.